On the pending purchase order list, a search narrows the table at first. Moving to another page, or changing how many rows a page shows, drops the filter and brings back the full unfiltered pending list. The same happens on the other master list pages. Paging and page-size changes should keep the search result in force until the search box is cleared, so the table does not contradict the search box.

Both table handlers here, the one for page changes and the one for page-size changes, set Paginated.Skip and Paginated.Take from the table state. Both then always call ClientMasterPOService.GetAllPendingPOPaginated. HandleSearchTextValue handles the term only for its own call and does not remember it. The next paging event has no way of knowing a search is active. I will have HandleSearchTextValue store the incoming text in TextValue. Both handlers will then branch on string.IsNullOrWhiteSpace(TextValue): with a term they call SearchPendingPO(Paginated), and without one they keep the plain paginated call. Clearing the box sets TextValue to empty or whitespace, so paging falls back to the full list without extra code.

SearchPendingPO takes only Paginated. I still need to check that Paginated carries the search term from HandleSearchTextValue, or the search will run without it. The user pages call SearchUser with TextValue instead. The same wiring goes into the expense, payment and user pages so they behave alike. A test should search, move to page two, and assert that the search method runs with the new Skip. It should also assert that clearing the term brings back the unfiltered call.